On the room special modification screen there is no way to pick the material rooms. Tapping a cell on the map does nothing, so the modification can never be started. Tapping a cell that holds a room should offer that room as a material, just as tapping already works on the build, upgrade and exchange screens.

Area.OnMouseUpAsButton switches on the page's current UI action type. It already handles building, room upgrade, room exchange and monster placement, but it has no case for CC.UIActionType.eRoomSpecialModi. On that screen a tap falls through and nothing is picked. I will add a case that forwards the area's uAreaUID to page.SelectSpecialModiMaterial, following the exchange case. Unlike exchange, I will guard it with scRoom != null so a tap on an empty cell does nothing, because only built rooms can be materials. Whether the page also rejects unsuitable rooms (wrong key, too few) still needs a look in SelectSpecialModiMaterial. I will also update the summary comment to list this screen.

A test should build two prisons, buy the room modification from the dealer, choose the ePrisonUpg1 target, tap both cells and start. After the wait, the last dungeon entry should be ePrisonUpg1 and the first cell should be emptied.